The catalogue tests check `TableExists`, `ProcedureExists`, `FunctionExists` and `ViewExists` once per server type, but each test checks a slightly different set of cases. Only the MariaDB test checks that a missing table is reported as absent. Only the SQL Server and HANA tests check that a table is not reported as a view. So a catalogue query can break for one server type and still pass its test. I want every server type held to the same full set of presence and absence checks. Each test should keep its own type-specific extra check.

Today there are three tests: `ObjetsSQLServerParDefaut`, `ObjetsHANA`, and a MariaDB test that calls the MySQL path. Each builds `cat_t`, `cat_p`, `cat_f` and `cat_v`, then runs its own hand-written list of assertions. The lists look alike but do not match. The SQL Server and HANA tests assert that `cat_t` is not a view, and the MariaDB test does not. The MariaDB test asserts that `cat_absente` is not a table, and the other two do not. No single test covers every kind of mistake for its server type.

I want one private shared routine that takes the connection, the base name and an `en_DataServerTypes` value. It should run the full matrix. Each of the four objects must be found under its own kind. A non-existent table must be absent. Each object must be absent under a kind it is not: a function as a procedure, a procedure as a function, a table as a view. Each test then makes a single call to it. Putting the list in one place stops it from drifting again, and every server type gains the checks it was missing.

I considered turning this into a `Theory` driven by server type. The setup differs too much between tests for that to fit well. Two tests open PostgreSQL and use `CreerObjetsPostgreSQL`, while the MariaDB test drops and recreates its objects inline with MySQL syntax. The base names also differ: "obsatix" in two tests and "public" for HANA. A plain helper called after each test's own setup keeps that setup where it is.

Each test also has one assertion that is not shared. The SQL Server test checks that `cat_v` is not reported as a table. The HANA test checks that `cat_t` is not found in the "autre" base. The MariaDB test checks that `cat_v` is not found in "autre". I leave these in their tests, after the helper call.

There is one subtlety in the SQL Server test. It calls the functions with no type argument, and the test name says it covers the default path. The helper always passes a type, so I pass `en_DataServerTypes.MSSQL` explicitly there. That is probably the same as the default, but I should confirm the optional parameter's default value before relying on it. The remaining check, `TableExists` on `cat_v` with no type argument, still goes through the default, so the "par défaut" intent keeps at least one assertion.

What must hold after this is that every server type is held to every presence and absence case. That includes the `cat_absente` check for SQL Server and HANA, and the view-versus-table check for MySQL. If those new assertions fail for a type, the fault is in that type's catalogue query, and the tests are doing their job. I will not weaken the helper to make them pass. The SQL Server path runs against a PostgreSQL connection, probably through queries both engines accept. The new `cat_absente` check there is worth watching for that reason. No other file should need to change.